This class is cluttered with explicit casts that add nothing: the global hash is cast to the data-reading interface before `ReadData`, the parser is cast to a visitor holder before `GetVisitor`, and the script data-access and context objects are cast to `JsInstance` before being added to the argument list. These casts make the code harder to read. They also hide which types the calls actually rely on. I want these calls to read plainly, with no extra casts, and to behave exactly as they do today. This matches the same tidy-up being done in the code-generation flow builders.

Several calls in this class wrap their argument in a cast that either restates the type the callee already takes or routes through an intermediate type just to reach a member. `packageGlobal.ReadData` gets `globalHash` cast to `IGetData`. The function-execution helper casts `parser` to `Utilities.VisitorHolder` before calling `GetVisitor`. The argument-building code casts `dataAccess` and `contextObject` to `DallaRen.Native.JsInstance` before `arguments.Add`. The flow builders elsewhere carry the same kind of noise, `(CodeNode)` and `(ColumnFieldModel)` casts, which are being dropped in step.

I plan to just delete these casts and add no helpers or overloads. Dropping an upcast is safe only if the static type already converts implicitly to the parameter type. I still need to check three things. First, the declared type of `globalHash` must be acceptable to `ReadData`. Second, `Bindings.ScriptDataAccess` and `Bindings.HashObject` must derive from `JsInstance`, or from whatever the list's element type is. Third, the declared type of `parser` must expose `GetVisitor` without going through `VisitorHolder`. The `parser` cast is the sensitive one, because it is a downcast: today it would throw at runtime if `parser` were something else. After the change, that check moves to compile time. If the declaration does not already expose `GetVisitor`, it has to change too. The outer cast to `DallaRen.ExecutionVisitor` stays.

I am leaving the neighbouring line that fetches the `JsFunction` through `GetDescriptor` and `ReadValue` as it is. It is not part of this tidy-up and needs a closer look of its own. The path building, the replacement dictionary, and the order in which the boolean, data-access and context arguments go into `binding.Members` all stay the same.

Because this is meant to be a behaviour-neutral change, the main check is that the project still compiles with every cast gone. A test should pin down that a script function run through the parser still returns the visitor's result. It should also check that the built argument array still holds the full-import flag, the data-access object and the wrapped context hash, in that order.